On the SKU-wise sale page, a search click or an invoice-download click made while an earlier request is still running is silently lost. When the server request fails, nothing tells the user. The progress bars stay visible and the screen just stops updating, with no message. Overlapping clicks should be ignored cleanly instead of failing into an exception handler. A failed request should clear the progress bars and show the user the error message, so they know the fetch did not work and can retry.

Right now the search handler resets `download`, clears the list and calls `backgroundWorker1.RunWorkerAsync()` while the worker may still be busy. That throws InvalidOperationException, and the surrounding catch swallows it. The invoice-download handler probably hits the same path. In DoWork, any failure from `DownloadString` is caught and discarded, so `e.Result` stays unset. RunWorkerCompleted then calls `e.Result.ToString()` before it hides `pgrinvoice` and `pgrinvoicedwn`. That throws into its catch, skips every screen update and leaves the bars showing. Only the finally clearing `download` still runs.

For overlapping clicks I'll check `backgroundWorker1.IsBusy` at the top of both click handlers and return early. Relying on the exception is indirect. In the download handler the check also has to come before `download = true`, or a rejected click would flip the mode of the request already in flight. For failures, the DoWork catch will rethrow so that BackgroundWorker reports the exception as `e.Error`. I prefer this to setting a sentinel result string, because the error then stays distinct from real server replies.

In RunWorkerCompleted both bars get hidden first. Then, if `e.Error` is set, I show its message and return before reading `e.Result`. The finally still clears `download`. A test should check three things. A click while busy changes neither `download` nor the list. A failing request hides both bars and shows the message. A successful request in either mode behaves as before.